The text editor element never works out its own character cell. ScrollX, ScrollY and MaxVisibleColumns stay unset unless someone pokes them by hand, so the visible rows and columns and the scrollbars are wrong. The editor also never writes its line and error values to the variables bound to it. It should size itself from the client's real font, and bound line and error variables should show real values.

Today the test in LibrarySlipTests sets ScrollX to 8, ScrollY to 16 and MaxVisibleColumns to 5 itself, and its comment admits that nothing in the library measures these yet. Nothing else feeds them, so UpdateMaxLines and UpdateScrollLayout run on whatever values happen to be there. HandleCode is empty, and so are the short, int and long setters on VisualElementBase, so a bound Source or link never receives a value. Only the client knows the font metrics, so rather than guessing a fixed cell size I let Paint ask the client to measure DefaultText. It keeps asking while State.Selection.MinIndex is still 0 or less.

When the text extent event comes back, HandleInput sets ScrollX to the width divided by the text length and ScrollY to the height plus LineGap, then recomputes the lines and the scroll layout. It does not mark the event handled, so other elements still see it. Guarding on SelectedIndex being 0 or more keeps an early event from being misread. SetClientData binds the sliders to m_difirstvisiblerow and m_ifirstvisiblecolumn. The setters write their links, and HandleCode writes the code to Source. The test should bind PLC_PRG.diLine and PLC_PRG.iError and post event 537 carrying a size of 504 by 16. It should then check that ScrollX is 8 and MaxVisibleColumns is 10, that a click gives the editor focus, and that both bound variables read 0.